The GenAI review-model clients no longer agree on the shared shapes for provider capabilities, connectivity-test results and failed responses. They each fill these in with different field names, so the project does not build and the settings screens cannot show one consistent capability picture per provider. Separately, when the plain OpenAI provider is used with one of OpenAI's reasoning models (o-series, GPT-5), requests are rejected because they carry a token limit and temperature those models refuse. Every client should report capabilities and test results the same way, and OpenAI reasoning models should work.

Right now `OpenAiCompatibleReviewModelClient` treats a model as a reasoning model only when `ProviderType == GenAiProviderType.AzureOpenAi` and `OpenAiReasoningModels.IsReasoningModel(request.Model)` holds. The same rejection of `max_tokens` and a custom temperature applies on OpenAI's own API, so an OpenAI provider with an o-series or GPT-5 model gets the ordinary parameters and fails. I'll widen the check to `GenAiProviderType.OpenAi or GenAiProviderType.AzureOpenAi`. I'm keeping Azure in the check even though Azure has its own client, because `AzureOpenAiReviewModelClient` derives from this class and now passes `GenAiProviderType.AzureOpenAi` to the base constructor. Plain OpenAI-compatible endpoints stay out, since a third-party server may not follow OpenAI's rules.

The other part is realigning with the shared records. `GetCapabilities` still fills in fields like `SupportsTools`, `SupportsStrictJsonResponseFormat`, `RequiresAzureApiVersion` and `LocalOnly`; the Ollama client uses those same names, while the Azure and Anthropic clients use different names again. I'll move all of them to one set: `SupportsChat`, `SupportsStreaming`, `SupportsJsonMode`, `SupportsStructuredOutput`, `SupportsUsageReporting`, `IsLocal`, `ContextWindow`, `Notes`. For this client, LM Studio reports structured output and every other type reports JSON mode. That matches what the provider catalogue advertises ("JSON schema output" for LM Studio, "JSON mode" for OpenAI-compatible). Streaming becomes false, probably because no client streams review responses today. `IsLocal` still comes from `ProviderSafety.IsLocalUrl(Settings.BaseUrl)`.

`ToTestResult` moves to `IsSuccess`, `ProviderType` and `ModelOrDeployment`. That last field appears to be non-nullable now, so I fall back from `DeploymentName` to `Model` and then to an empty string. The failure-response builder sets `Content` to an empty string instead of null for the same reason. Callers that checked `Content` for null to spot a failure should be checked so they rely on `IsSuccess` instead. The Ollama and Anthropic clients need the same renames, and Ollama's call to the HTTP error mapper needs the renamed endpoint-hint argument.

Tests should cover several cases. An OpenAI-typed provider with a reasoning model must take the reasoning path, and an OpenAI-compatible provider with the same model name must not. Capabilities per provider type should be checked, especially the JSON mode versus structured output split for LM Studio. A connectivity test with neither model nor deployment set should report an empty model string, and a failed response should carry empty content.